The hospital screen's controller still refers to the hospital through the old building-type enum, and it reads wounded-troop data through field names that the shared data classes no longer use. The rest of the building controllers are moving to a common building-ID enum and to the renamed fields on the wounded list and troop brief, so the hospital controller no longer fits the current models. The hospital screen should compile against the current definitions and keep working as before: building name and level lookup, the wounded list, selecting a troop, and the concurrent-treatment limit check.

Today the hospital controller identifies its building as Define.Building_t.Hospital everywhere it talks to DocmData and BuildingModel. That covers the display name, the max-level location and level when no building_pos is passed, the level check before opening the wounded list, and the total count that caps concurrent actions. It reads the wounded list from peek.woundedDetailList and the selected troop's id from brief.troopId.

The shared code now keys buildings by the BUILDING_ID enum, cast to int. The altar and research controllers already pass (int)BUILDING_ID.ALTAR or a raw int, and BuildingModel.GetBuildingDetail takes an int buildingType. The wounded data classes were also reshaped: the peek result exposes its entries as list, and TroopWoundedBrief carries its id as nId. The altar code makes the same kind of rename to nId for heroes. So the hospital controller has to follow both changes or it won't build.

The simplest fix is a one-for-one substitution: (int)BUILDING_ID.HOSPITAL wherever the old enum appeared, and the new member names for the list and the id. I'm not adding a local constant or a helper for the hospital ID. The altar controller casts inline too, and keeping the same form makes later searches consistent. I also need to confirm that BUILDING_ID.HOSPITAL maps to the same numeric ID that the old hospital value resolved to. If it doesn't, GetMaxLevel would return 0 and the error 10106 path would fire wrongly. The -1 and CityModel.CurrentBase() base arguments stay as they are.

Other callers that still use Define.Building_t or woundedDetailList probably need the same treatment, so that's worth a search. For testing, the checks I want are these:
- with no building_pos, the hospital resolves to its highest-level location and level;
- a level-0 hospital still yields error 10106;
- the wounded list count matches what the server returns;
- choosing a troop sets woundedTroopId to that brief's id;
- GetTotalCount still blocks new treatment once the current action count reaches it.